For a logged-in student, the mall courseware list shows items that should be filtered out. The two name patterns tied to the student are meant to be alternatives inside the existing filter. Right now the second pattern overrides every other condition, so unrelated courseware leaks into the results.

For each row that studentinfo(usercode) returns, the code appends an "and CoursewareType_CtName like ... or CoursewareType_CtName like ..." fragment to _strWhere. The first pattern joins per_feptletelanleee, per_recordcode and self_c1. The second joins Per_Receivedcard, self_c4 and per_phone1. AND binds tighter than OR in SQL, so the whole earlier where string plus the first LIKE forms one side, and the second LIKE alone forms the other. Any courseware whose name matches the second pattern passes, whatever the other conditions say. The intent is plainly "one of these two patterns, on top of everything else".

The smallest correct fix is to wrap the two LIKEs in parentheses right after the "and". Then each row adds one self-contained AND group, and nothing else in the query string has to move. If dt returns several rows, each row's group is now ANDed in turn. I should probably check whether that matches the intended behaviour, or whether multiple rows are even possible here.

A test should use a student whose second pattern matches a courseware item that fails one of the other conditions in _strWhere. That item must no longer appear in the list. Items matching either pattern and all the other conditions must still appear.